This dialog no longer builds against the reworked base dialog and the relocated skin/menu code. The control panel field and the OK handler it calls are gone from the base class. The unqualified AdvancedMenu reference no longer resolves to the context-menu renderer. The dialog should compile again, place its Create/Delete buttons in the shared bottom button area, and still treat a double-click on a selected item as OK.

Right now the folder/list dialog inserts m_buttonDelete and m_buttonCreate into _controlPanel, each at child index 0 so the last one added ends up frontmost. A double-click with a selected item calls OnOkButton. The base dialog has probably changed. Its button area is now reached through BottomPanel, and its OK path is presumably OnOkClick. Sibling forms are being moved the same way, to BottomPanel.Controls.Add. So I retarget the button insertion to BottomPanel and keep the SetChildIndex(…, 0) ordering. That way Create still sits in front of Delete, and the menu item visibility logic stays as it is. For the double-click I call OnOkClick directly, which matches the method-call style already here. The other forms use OkButton.PerformClick(). Either way runs the dialog's OK handling, and the null check on SelectedItem still stops a double-click on empty space from closing the dialog. I still need to check that OnOkClick really exists with a (sender, EventArgs) signature.

The context-menu styling call is ambiguous now. AdvancedToolStripMenuItem has moved into Priteza.Framework.UI, so the bare name AdvancedMenu inside this namespace probably no longer binds to the skin's renderer. I fully qualify it as Priteza.Framework.Skin.Controls.AdvancedMenu.ContextMenuRenderer rather than adding a using alias. A test should check that both buttons land in BottomPanel in the right z-order when shown and are absent when hidden. It should also check that double-clicking a selected item triggers OK.